In the exam paper list grid, the delete and edit buttons take the review status and the number from the wrong columns. So an approved paper is not blocked from deletion with "已审核 不能删除！", and the status-based checks misfire. Both buttons should use the row's real status and number.

Both grid handlers read row values by fixed cell position. The delete path takes the review status (审核) from Cells[3] and the number (编号) from Cells[5]. The command handler, which handles "Edit_Button", also takes the status from Cells[3]. The grid's column layout probably no longer matches those positions. The status column now seems to sit at index 1 and the number at index 2. I still need to confirm that against the grid markup. Because of the mismatch, the comparison against 已审核 never sees the real status, and the delete guard never fires.

One option is to look the status up from the database by the DataKeys id. That would be sturdier, but it means a bigger rewrite. I'll keep the existing cell-reading approach and correct the indexes to 1 and 2. The number should still have its single quotes doubled. The ItemIndex < 0 early return stays as it is. A test should create a paper that is approved automatically, press its delete button, and check that the page shows "已审核 不能删除！". It should also check that an admin can still edit that paper afterwards.